The patient section of clsSQL spells out the list of encrypted patient columns twice. They are the Chinese and English names, the document number, their upper-case search forms, and the plain document number. One copy is in the filter query that searches patients, and the other is in the SET clause that saves them. If someone adds or renames an encrypted column in one place and forgets the other, search and save drift apart. A patient could then be stored encrypted but not found, or found by a column that is never written. I want that list kept in a single place so both paths always agree.

Two functions in the patient region loop over the same seven-column inline array. The columns are pat_chi_name, pat_chi_name_upper, pat_eng_name, pat_eng_name_upper, pat_hkid, pat_hkid_upper and pat_hkid_plain. patInfo_getPatByFilter wraps each one in dec("p." & column) and ORs a LIKE @filter onto the where clause. patientSet builds "column = @column" for each one, or "column = HEX(AES_ENCRYPT(@column, @key))" when an encrypt key is given. Nothing ties the two literals together. The only reason they match today is that someone typed them identically.

My fix is one private read-only string array on the class, placed in the Patient region next to patSelect, with a short comment saying what the columns are. Both loops will iterate over it. I considered a shared function that returns the array. A field is simpler, and because it is ReadOnly it cannot be reassigned, although its elements could still be changed in place. Nothing in either loop writes to it. I'm leaving patSelect alone. It decrypts only pat_chi_name, pat_eng_name and pat_hkid under their output aliases, which is a different set from the seven, so it should not be driven by this array.

Order matters a little. In patientSet the array order decides the order of the SET assignments, and in the filter it decides the order of the OR terms. Keeping the same order as today means the generated SQL text stays identical, so there is no behaviour change to check. Every element must also be a bare column name with no alias prefix, because the filter adds "p." itself and patientSet uses the name both as the column and as the parameter suffix.

There is one thing outside this file that I still need to look at. Whoever calls patientSet must supply a parameter named "@" plus each column in the array, so any future change to the array also changes what those callers have to bind. I'll check that the existing callers bind all seven names. The comment mentions the names and document number and their upper-case search forms, so a later reader knows what belongs in the array.

A test should compare the generated SQL from both functions before and after the refactor. For patInfo_getPatByFilter, that means the command text and its parameters @key, @show_all and @filter. For patientSet, it means the SET string with a Nothing key and with a non-Nothing key. The strings should match exactly. A second check should confirm that every column in the filter also appears in the SET clause.